Updating a user–branch assignment in UserBranchStore does not use the connection the store is configured with. The update goes through the eBOOK data layer without a connection string, so it can land in a different database from the one the store reads from. Updates should go to the same configured database as everything else.

Right now the update path builds a list of CLS_FieldValues: the id field as Numeric, and the user and branch as String. It then calls Functions.UpdateinBook with the table key, the fields, the details and info.Id. No connection is passed, so the data layer probably falls back to some default connection rather than the one this store uses. Elsewhere the store appears to have GetConnectionString(), and UpdateinBook seems to accept it as an extra argument. The fix is to pass GetConnectionString() as that argument, so the write matches the store's other calls.

I'd rather pass it explicitly than change a global default in the data layer, because that would affect other callers. Other UpdateinBook or insert calls in the file probably need the same check. The throw and catch paths stay untouched. A test should confirm that an update against a store configured with a non-default connection changes the row in that database.